Vendor reading has drifted from the current kinds of vendor listing: Weapon, Gear, Mod and Other. Gear and weapon rows need their rarity taken from the border strip and need to be checked for missing rolls. Otherwise vendor rows are reported without rarity, and incomplete panels go unflagged.

The row reader in VendorReader gives a rarity only to rows whose kind is VendorItemKind.Attribute or VendorItemKind.Core. IsMissingRolls treats those same two kinds as needing a core. The VendorItemKind enum now lists Weapon, Gear, Mod and Other, so the Attribute and Core names no longer match it. Gear and weapons are the rolled items that show a coloured border and a gear core, so they are the kinds that should take the strip rarity and require panel.Core. Mod keeps its own rule: a core or at least one attribute. Other still has no rarity and never counts as missing rolls.

I keep the existing shape. Rarity still comes from StripRarity and falls back to the parsed first.Rarity, and IsMissingRolls stays a switch on kind. The comment has to name gear and weapons instead. Anything else that still refers to Attribute or Core probably needs a look too.

Tests should pin down four things. A Gear or Weapon row with a null Core counts as missing rolls. A Mod with a core, or with attributes, does not. Other never does. A Mod or Other row gets a null rarity even when the name parse found one.